Two things in the main window do not work as they should. Help ▸ Help does nothing when clicked. It should count the use and open the help page in the default browser, on the global or the China site, the same way the other Help items choose.

Disconnect only stops the live view and marks the camera as gone. The camera is never released. The settings, menus and shutter area stay enabled, and the old values stay on screen. After a disconnect, the window should look exactly as it does after a failed connection, and the camera should be free again. Closing the window should still release the camera.

MenuHelp_Click is one of the empty handlers for commands that have no action. I will move it next to the other Help handlers. It will count the use with GlogCountUp under GLOG_U1940_HELP. It will then pick the help address from cBellerioIDLoginCLI.IsGlobalServer() and open it with Process.Start, with UseShellExecute set, so the default browser opens it. The Version information and Check for updates handlers probably choose their host the same way, and I want the three to match. I also need to update the file header so it no longer lists Help among the commands that do nothing.

Btn_DisconnectButton_Click stops the live view after its early-return guard. It then sets IsDisconnected, clears cameraConnected and reports ConnectionStatus.Disconnected, and that is all. The camera layer is never told to let go, so the device is still held. Nothing disables the toggles, the File and Camera menus or the shutter area. The name, save destination and settings keep their last values. The failed-connection branches already reset all of this with a long block of dashes and collapsed labels, and that block exists twice. I am pulling it into one shared helper, ShowCameraNotConnected, and the disconnect will call it as well. That way the two states cannot drift apart, and I avoid writing a third copy.

Releasing the camera needs a call into the camera layer. That layer is gaining DisconnectDevice(itemId), which wraps MAIDDisconnectDevice, and I will pass currentCameraId. It returns a bool, which I do not act on here. During a disconnect there is nothing useful to do with a failure.

Order matters. The toggles only accept a new state while the menu is enabled and the camera is connected. So I call EnableDisableButtons(false) and clear IsEnabled_Menu and IsEnabled_ShutterArea before IsDisconnected and cameraConnected change; in the other order the toggles would not take the disabled state. After the status update I will:
- disable ReadFile, WriteFile and PcCameraMode,
- set PreviousCameraSelection to empty, so the camera list reopens with nothing selected,
- call ShowCameraNotConnected.

Closing the window needs different handling. When obj is "Closed", the window is going away, so there is no point disabling controls or drawing dashes on it. In that case I stop the live view, release the camera, update the status and return. The other callers still get the full reset: null from the button and the sign-out, and "connectCamera" before another camera connects. With "connectCamera", the connect path then re-enables things. Since the disconnect now turns the menu off, the successful-connect branch has to set IsEnabled_Menu back to true, or the menus would stay disabled for good. I also want the camera toggle enabled when no device is attached, so a camera plugged in later can still be picked from the list.

Tests should check the following:
- Help counts one use and opens the address matching IsGlobalServer.
- The Disconnect button releases the current camera id exactly once.
- After Disconnect, the menu, shutter area, file controls and setting toggles are disabled, the dashes show, and PreviousCameraSelection is empty.
- A "Closed" disconnect releases the camera but leaves the enabled flags unchanged.
- A reconnect after a disconnect brings the menus back.